Several spots in the Spread painting and sheet-binding code call members whose names, such as `m_a`, say nothing about what they do. Code touching zoom, fonts, tool tips and filters is hard to read and review. I want clear names with behaviour left unchanged.

When a range handle is attached, the code adds the axis to the sheet's `CachedLinearRangeAxisManager`, stores the handle and sheet, then calls `((LinearRangeAxis)axis).m_a()`. The purpose of that call is unclear from its name. Judging by the nearby zoom handling, it applies the zoom factor to the axes, so I want to rename it to say that. The same cleanup reaches other members with opaque names: the `FontScaler` method that scales a font by the zoom factor, the fill renderer's image generator for tool tips, the chart sheet offset property, and the `InputState` visibility and filter-column members. Every caller has to be renamed in the same pass so the project still builds. A plain rename is better than wrapping the old names, because keeping both would leave the unclear names in use.

In the cell paint context I also want `ConditionalResult` declared as a plain `CfExecutedResult` field, with no nullable marker and no explicit null initializer. Code that reads it may test it against null or use `HasValue` or `Value`. Those readers probably need a look, because what the field's default means depends on what kind of type `CfExecutedResult` is. Tests should confirm that zoomed painting, such as scaled fonts and axis layout, and conditional formatting output stay the same as they are now.